When a user ticks "don't remind me again" on the change-order tip in the entrust detail grid or the spot strategy monitor panel, the strategy monitor does not pick up that choice, so the prompt keeps coming back. The setting should be honoured here as it is elsewhere.

The constructor sets `gcDeal.TreeListName` and wires nothing else. Further down there is a switch on a string key that copies `args` into `Param`: "SuccessChangeOrderNeedTips" sets `Param.ChangeOrderNeedTips`, and a neighbouring case sets `Param.CancelEntrustNeedTps`. Nothing connects this form to the "no more tips" notifications raised by `GcEntrustDetail` and `SpotstrategyMonitorPanel`. Those two probably report the change-order case with the key "改单窗口" rather than "SuccessChangeOrderNeedTips", so the switch would skip it even if they were connected.

I will subscribe to `GcEntrustDetail.NoMoreTipChangedEvent` and `SpotstrategyMonitorPanel.NoMoreTipChangedEvent` in the constructor. I will add "改单窗口" as a fall-through case next to "SuccessChangeOrderNeedTips", so both keys update `ChangeOrderNeedTips`. That keeps the existing key working and avoids a duplicate branch. The two handlers still need writing, probably routing into this same switch. Both events look static, so handlers may pile up if the form is built more than once, and unsubscribing on dispose is worth checking. A test should raise each event with "改单窗口" and assert that `Param.ChangeOrderNeedTips` changes.